When browsing a PostgreSQL source in the ETL designer, the table list also shows the system tables from pg_catalog and information_schema. This buries the user's own tables under catalog entries. Also, when a user table is picked or placed, the schema recorded for it may not be the table's real schema. The list should show only user tables, and each one should carry its correct schema so that later queries aim at the right object.

Right now this PostgreSQL branch opens an NpgsqlConnection and runs two queries against information_schema.tables with no filter. The first fills dt with TABLE_SCHEMA and TABLE_NAME pairs. The second reads TABLE_NAME alone to build the list of entries, keeping a count as it goes. Both queries return the catalog views from pg_catalog and information_schema. In the later loop, schemaName is probably only set inside the earlier matching block, which ends with a break. I haven't traced every path to confirm it is wrong for each entry, but the result needs to be pinned per table. I'll add a table_schema NOT IN ('pg_catalog','information_schema') filter to both queries. Both need the same WHERE clause and the same ORDER BY so their rows stay in step; otherwise intReport would index a different table in dt than the one being drawn.

After that matching block I'll add an explicit check. If intReport is less than dt.Rows.Count and columnData equals dt.Rows[intReport]["TABLE_NAME"], then schemaName is taken from that row's TABLE_SCHEMA. The bounds check keeps a mismatch in row counts from throwing. Comparing the name guards against misalignment. A test should confirm that no pg_catalog or information_schema tables appear. It should also check that tables with the same name in two user schemas each get their own schema.